When the client receives a session close packet, the matching session header should be removed and the removed event raised with that session's header. Right now the wrong session is acted on, and the event can fire even for unknown sessions. Listeners need accurate removal notifications.

In the read loop, the close-packet branch calls RemoveHeader with headerPacket rather than anything taken from closePacket. That branch is an else-if after the header-packet case, so headerPacket is probably null or stale there. Either way, the close packet's own SessionId is never used. RemoveHeader then removes whatever id the header packet carries and always raises OnSessionHeaderRemoved, even when nothing was in m_Sessions. The existing comment admits this.

I will make RemoveHeader take a Guid and pass closePacket.SessionId. A close packet carries only an id, so the header to report has to come from m_Sessions. Under m_Lock I will use TryGetValue. If the id is unknown, I return without raising the event, because there is no header to hand to listeners. Otherwise I remove the entry and raise the event outside the lock with the stored header, as the event was already raised outside it. This is the only caller in view.

Tests should check two things. A close packet for a known session removes it and fires the event with that header. A close packet for an unknown id changes nothing and fires no event.